Several native-callback handlers in this platform utility class use throwaway local names such as playVul, tmp, arr and arr2 for values whose shape is already documented in the comments above them. Examples are the "player:volume" string, the login and authorization payloads, and the "page,room=ID&inviter=N" open-URL string. The names say nothing about what the values hold, and the same `tmp` name means different payloads in different handlers. I want these locals renamed so each one reads as what it holds. Behaviour, parsing and the notifications sent must stay exactly as they are.

These handlers parse data arriving from the native side. The volume handler splits "player:volume" on ':' into `playVul`. It converts index 0 to an int and index 1 to a float. The QQ login handler, on code 0, pulls `data["data"]` into `tmp`. It copies openId, accessToken and state into Config before sending ON_CALL_QQ_LOGIN. The open-URL handler splits on ',' into `arr`, then splits `arr[1]` on '&' into `arr2`. From that it takes the values after '=' for room and inviter. `AuthorizeToWx` reuses the name `tmp` for a payload with code and state. The logic is fine. The problem is only that `playVul`, `tmp`, `arr` and `arr2` force the reader to go back to the comments to learn what each holds. The two different `tmp` payloads also invite confusion between the QQ and WeChat paths, and those paths both write `Config.state`.

I plan a pure local rename, nothing more. The new names are `playerAndVolume`, `loginData`, `parts`, `queryParts` and `authData`. I considered going further by parsing the query string into key/value pairs, which would fix the comment's caveat that keys are ignored and order matters. I also considered guarding the volume split against a missing colon. Either would change behaviour, including which inputs throw. That belongs in a separate change, not in a readability cleanup. So the indexing, the `Convert` calls, the split characters and the point at which Config is written before each notification all stay exactly as they are. The existing comments still describe the code correctly after the rename.

The new names are method-scoped locals. I still need to check that none of them collides with another local or parameter in the same method. I should especially check that inside the switch in the login handler, because C# case sections share a scope. Nothing outside these methods references the old names, so no other code needs to change.

A test for this should pin down that behaviour is unchanged. "3:0.75" should still yield player 3 and volume 0.75 in the event. "room,room_id=42&inviter=7" should still set OPEN_PAGE "room", OPEN_ROOM "42" and INVITER 7. A code-0 login payload should still populate qqOpenId, qqAccessToken and state before the notification fires. Malformed inputs, such as a value without a colon or a missing inviter, should still throw as they do today.